In WitchIdol, the stage's gravity from MetaData (Magical_Sosho_Gravity) only takes effect once time runs out, and play itself uses a hard-coded (0, -9.8). The stage gravity should apply during play, and time over should restore normal gravity.

Right now StartGame sets Physics2D.gravity to a literal (0, -9.8), so Sachika jumps under that value for the whole run. StartGameTimeOver then switches to MetaData.Magical_Sosho_Gravity just before calling sachika.StopPhysics. The two assignments are in the wrong places. The stage gravity ends up on a frozen character, and play never uses the MetaData value. I'll swap them: StartGame takes Magical_Sosho_Gravity, and StartGameTimeOver puts (0, -9.8) back. The comment in StartGame and the summary on Magical_Sosho_Gravity in MetaData both need rewording to match.

MetaData already has DEFAULT_GRAVITY at (0, -9.81), and that looks like the natural thing to restore. I'm keeping (0, -9.8) because it is the value the code already calls normal gravity, and this fix shouldn't also retune what other scenes inherit.

Physics2D.gravity is global, so whatever time over leaves behind carries into later scenes. That probably needs a check elsewhere. Magical_Sosho_Gravity currently equals Unity's default, so the visible difference is small. A test should pin the gravity value after StartGame and again after time over.